When I add a segment while the second tab is open and that tab lists no line yet, the form treats it as a brand-new design even though the 0,4 kV tab already has lines. It switches back to tab 0, adds another "Новая линия!" entry to the line list and starts the segment at zero in the 0,4 kV route grid. This corrupts an existing design. A design should count as new only when the 0,4 kV tab has no lines and, if another tab is active, that tab has none either. Adding from the first tab should behave as it does today.

Three places in the add routine decide whether this is a new design: the placeholder "Участок №1" insert, the block that shows DataGridView1 and adds "Новая линия!" to Электрика.ComboBox1, and the block that forces TabControl1 to index 0 and inserts into DataGridView1. Each one checks only the line grid of the active tab. That is DataGridView10 when SelectedIndex is 0 and DataGridView101 otherwise. So on a non-zero tab with DataGridView101 empty, all three fire even when DataGridView10 already holds 0,4 kV lines. The routine then treats a populated design as empty, and the forced switch to tab 0 sends the segment into the wrong grid.

The fix is to make "new design" mean that DataGridView10 is empty and either tab 0 is active or DataGridView101 is also empty. On tab 0 this reduces to the old test, so that path is unchanged. On another tab it adds the requirement that the 0,4 kV grid is empty too. I could try to fix only the block that forces the tab, but the three checks must stay identical. Otherwise the placeholder, the "Новая линия!" entry and the grid choice would disagree about which case they are in. So I am writing the same expression in all three places and updating the two comments that describe the rule. I am keeping the plain And/Or style the file already uses, since the grids always exist and nothing here needs short-circuiting.

In the case that now changes (another tab active, DataGridView101 empty, DataGridView10 not empty), control falls to the existing else path. That path probably works with DataGridView11, so it still needs a look to confirm it handles an empty first line on that tab. A test should pin down that this case neither adds "Новая линия!" nor changes the tab. It should also check that both grids empty on either tab still behaves as a new design, and that tab 0 behaves exactly as before.